Three behaviours from the game never reach the player in the host. A new player gets no spin tip in the slot machine, and it should vanish once a spin starts. A returning player sees no update notice, and closing it should dismiss it for good. About an hour after a purchase, no rebuy bonus button appears with its time left, and tapping it should open the rebuy window. These should show up wherever the game's own code runs them, so the experience matches the real game.

The aim is that the host runs these pieces where the game's code actually drives them. Then the spin help panel, the update popup and the rebuy bonus button come from the real flow, with no special cases. I need to check how each one is triggered today. The spin tip probably hangs off the machine's first display. The update popup probably depends on a per-player "seen" pref. The rebuy bonus probably reads the player_last_purchase timestamp. Wiring them at their real call sites seems more honest than faking labels in the host output.

The test should pin each behaviour end to end through HostRun. For a fresh data dir, I tap into the machine and wait. The label SpinHelp/Panel/Text must read "spin_help", and no SpinHelp/ label may remain after tapping Spin. For a returning player, PlayerWith gives level 3, a daily-credit stamp of now and a purchase stamp an hour ago, both in the MM/dd/yyyy HH:mm:ss format. The helper probably marks popupSeen1 as already seen, so I remove it from PlayerPrefs.json to make the notice appear. The lobby should then show the update_popup text. The RebuyBonus/Button/Timer label should start with "23:59:". I only match that prefix because the seconds drift between runs. Tapping the button should list RebuyBonusWindow under windows, with Percent "+25%". After tapping Close, a fresh run on the same data must not contain "update_popup" at all, which shows the dismissal was saved.

Something else has to change too. Once the rebuy button can appear after a purchase, A5Tests' blanket check that "Rebuy" is absent from the post-purchase screen becomes wrong. I need to narrow it to the receipt's Values/Rebuy path, which still states what that test meant to check.